Several GUI tests build the same fake browser account by hand: the hashed account folder for user@example.com, with one daily backup holding "backup" beside a Favorite2.dat holding "live". The copies are drifting, since one test skips the live file. The tests should share one fixture so they stay consistent.

The shared test module Gui already has NewDataFolder, which returns a SogouExplorer folder under app data, and Put, which creates the parent directory and writes text. Each test that needs an account repeats the folder name b58996c504c5638798eb6b511e6f49af and its Put calls. FrmStartTests.BrowserStartsFromRegistryAndRefusesRestoreAndUndoWhileItRuns and FrmPrivateTests.RestoresBackupThenUndoes write both files. FindAnswersBadEmailUnknownAccountAndMissingFolders writes only the daily backup.

I'll add one helper to Gui that builds the account folder, writes DailyBackup\Favorite2.dat.bak.1 as "backup" and Favorite2.dat as "live", and returns the account path. Callers that add extras, such as FavBackup.dat, can still do that. I'll document that the hash belongs to user@example.com, because nothing else ties the odd folder name to the address the tests type in. The Find test will now also get a Favorite2.dat. That test probes a bad email, an unknown account and missing folders, so I still need to confirm the extra live file doesn't change what it asserts. The tests themselves cover this: they should pass unchanged with the shared fixture.